The property-changed handler for IntervalsDisplay is hard to read and has some dead code. It stores the cycle duration in a local called `nil`, so every fraction and modulo built from it reads as if it works with a null value. It also reads CounterMarginProperty into a local and then never uses it. It also computes the longer of the stills and recording durations inside the overlapping-arcs branch and never uses that either. I want this cleaned up so the cycle arithmetic is easy to follow and the compiler stops warning about unused values. How the rings, arcs, ticks and counter are drawn must not change.

The handler gathers the display's properties first. It works out the action duration `aw`: the longer of stills and recording when they overlap, otherwise their sum. It then adds the idle time `idl` to get the cycle length, and stores that in a local called `nil`. That value is the denominator for the idle, recording, stills and stills-period fractions. It is also the divisor in the modulo that finds where the elapsed time falls in the current cycle, the cycle length in the `pa` idle check, and the degree base for the carried-over stills offset `hang`. When the cycle comes out as zero, it is replaced with one minute and idle is set to match. The name `nil` tells the reader nothing, and next to `ael` and `orb` it looks like a null sentinel rather than a duration.

I'm renaming it to `cycle`, which the comment on that line already says it is. I'm doing only the rename. I'm not moving the cycle calculation into a helper or adding a property for it. This is cleanup, and keeping the arithmetic in place means every expression stays the same except for the identifier. That also makes the rename easy to check. It has to reach every use: the zero fallback and the `idl = cycle` assignment, the three cycle fractions, `orb`, both `ael` assignments in the idle and action branches plus the first one, the `pa` computation, and `hang`. If I miss one, the build fails. It cannot silently change behaviour, because nothing else named `nil` is in scope.

Two locals are dead. `cm` reads CounterMarginProperty at the top, but the handler only ever writes that property, with `fr` or `fl` depending on `pa`, and never reads `cm`. Dropping the read does not change what the handler writes. `th` in the `sr` branch repeats the max that `aw` already holds and is never used, because both overview arcs start at 0 and end at `360 * osr` and the recording fraction. Removing these two clears the unused-variable warnings and stops a reader from looking for a purpose they don't have.

On edge cases, nothing changes. The zero-duration fallback still turns a zero cycle into a minute of pure idle, so the divisions by `cycle` stay safe. The fractions of the action, `acr`, `asr` and `asp`, still divide by `aw`, and that can still be zero in the fallback. This cleanup neither causes nor fixes that. The `pa` check still uses `>=` against the action's seconds, so the exact end of the action still counts as idle.

The other cleanups going in alongside this one are similar small tidies elsewhere: redundant casts to object, a temporary that only feeds a return, and an attached property field renamed to match its registered name "AutoScroll". I should check for anything that refers to the old `ScrollToBottomProperty` field name. Inside this file the rename is local, so nothing outside it depends on `nil`.

No new tests are needed because behaviour doesn't change. If tests exist for this control, they should keep passing unchanged. Useful ones would pin the arc angles for a known setup: with 90 s idle and a 10 s action, the idle arc starts at 36°. They would also check that 215 s elapsed in a 100 s cycle with a 10 s action is reported as idle, and that the zero-duration case still falls back to a one-minute idle cycle.